The call watcher is still built on the old recsClient library, which is being replaced by ServiceAPI. In ServiceAPI, call direction, call states, hosts and ports have a different shape. The notes pop-ups, the phone book link per host and the origination filter in the settings must all keep working on the new library. That means pop-ups open for the right calls, close on hang-up or host disconnect, and the incoming/outgoing setting is still respected. The tray menu and window restore should also work when the app runs under Mono.

Today the watcher imports com.selraren.recsClient. It filters calls by QueueLineState.Origination and switches on QueueLineState.CallState values such as ALERTING, CONNECTED, HOLD and DISCONNECTED. It reaches the host through call.Channel.Port.Probe.Host and keeps each host's PhoneBookConnection in host.Tag. On host disconnect it walks host, probes, ports, channels and calls to close the note windows. ServiceAPI changes each of these. Origination becomes a plain enum with NT, TE and invalid. Calls hang directly off Port, with no Channel layer. HostService takes an extra constructor argument and has capitalized methods (Startup, AddHost, RemoveHost, SaveHosts). Host has an Expando instead of Tag.

Most of the work is mapping names, but two mappings need care. For direction, the phone number logic takes CallingParty for incoming calls, so incoming corresponds to NT and outgoing to TE. The config form and the pop-up constructor must use the same mapping, or the radio buttons and the label will disagree with the filter. For call states there is no one-to-one match. ALERTING maps to Alerting. The old "call is up" group maps to Initiated plus every Connected*, Retrieved* and Parked state, because each of these should find or create the notes window. DISCONNECTED maps to Released, which keeps the existing close-on-timeout path. I will list the new states explicitly rather than use a default branch, so that an unexpected new state does not pop up windows.

For the phone book link I will store the connection as host.Expando.Tag. Reading a member that was never set on an expando probably throws rather than returning null. The old code relied on Tag being null until a connection existed: the phone book form tests it to decide "connected", and the disconnect handler uses it. So I will add a small public static helper on the watcher. It reads the expando as a dictionary with TryGetValue and returns the value as a PhoneBookConnection, or null. The phone book form and the comment-form lookup then use that one helper instead of each casting Tag. Writes can stay as direct assignments to Expando.Tag.

The default origination becomes Origination.invalid, which matchOrigination treats like the old Ignore: the default branch returns true, so all calls pass. One edge case: an existing settings.xml written by the old build holds old enum names. In that case Enum.Parse throws and the catch path runs. That path resets origination to invalid and the close timeout to 0, then rewrites the file. Users would lose their timeout once. That is acceptable, but it is worth noting. The new HostService and Host constructors receive null for their extra arguments, and AddHost gets false. I still need to look at what those parameters mean, to confirm that null and false match the old behaviour.

Outside this class, the config form and CallPopUpWindow switch to the new enum. The pop-up's resource images lose their size suffixes. For Mono, the reflective ShowContextMenu lookup in the tray icon can return null, so it should fall back to showing the menu at the cursor. Window restore should set WindowState instead of calling user32 when the Mono runtime type is present.

Tests should pin down several things. The helper returns null for a fresh host and the connection once one is set. matchOrigination passes everything for invalid and only matching calls for NT or TE. Each listed connected, retrieved or parked state creates a window, and Released closes it. A host disconnect closes the windows of calls found through port.Calls.